The shell's status bar works out which configured trade station T2 is connected to by matching "ip:port". That lookup is written out twice in the view model: once at startup and once on reconnect. The two copies can drift apart and show different stations for the same address. The lookup should live in one shared place, and the status text must stay exactly as it is.

Right now, InitTradeAddress and the connection-status handler each read the current trade group with SettingService.ReadCurrentTradeGroup(). Each then searches its Items for the entry whose "ip:port" string equals the T2 server address. The first uses UcfContext.T2.ServerAddress and the second uses t2.ServerAddress. Both then format TradeAddressInfo from the entry's name, ip and port. The matching rule really belongs to the settings layer, so I'm moving it into a SettingService method that takes the address and returns the matching ConfigItem. Both call sites become one-liners. I'm leaving the TradeAddressInfo formatting in the view model, because only the shell needs that string.

The behaviour has to stay identical, including when nothing matches. Find then returns null, and the next line dereferences currConfigItem. That was true before and stays true, but it probably deserves a look later. A test should check that a group entry whose ip and port match the address comes back from the new method, and that the status text keeps its "name ip:port" shape. Any other callers that repeat this lookup still need checking.